The test helpers that answer modal dialogs cannot cope with a dialog that opens another one. When choosing a save path that already exists, the file dialog asks whether to replace the file, and the test hangs or fails. Tests should answer the follow-up question and continue.

Today the helper watches for forms that are modal and visible and not yet handled. It records each form's text and then calls answer(form) right away, still inside the same tick. When the answer itself opens another modal, such as the file dialog's "replace existing file?" message box, that second dialog's modal loop starts inside the handler. The watcher never gets a chance to see it. So I queue the answer with form.BeginInvoke instead, and the current tick returns first. The tick then keeps firing while the nested dialog is up, and handled stops it from being answered twice.

ChooseFile then gets called with that message box too, and it has no drop-down combo or accept button. Before anything else, ChooseFile should check for a form whose type name is MessageBoxForm, set its DialogResult to Yes, and return. A test should save over an existing file and check that it finishes and overwrites the file.